At the end of a Bonus Fifteen game, the game-over popup currently appears only about half the time, chosen at random. When it does not appear, the player is stuck with no results screen. The game-over popup should open every time the game ends, with no dependence on chance and no reply needed from the Android side.

The game-over coroutine in BonusFifteenManager calls m50GameOver on the Android activity. It then draws Random.Range(0, 2) and enters the popup block only when the draw is 0. Inside that block both branches of the session and game-count check call ShowGameOverPopup. So half the draws skip the popup, and the player probably depends on some later Android callback to see results. The fix is to drop the random draw and its guard. The existing condition stays, and it still calls ShowGameOverPopup on both sides. I keep the now-pointless branch rather than collapse it, and I note in a comment that both sides are the same. The saved-board cleanup after it is not touched.

Tests should seed Random to values that would once have skipped the popup and check that it still shows without a w50adssucceed click. The rewarded continue popup also needs fixing. Its countdown bar must not close the popup and end the game once a continue button has been pressed. A test can wait past the countdown after ContinueWithRewarded and assert that m50GameOver was not called.